Under Mono, typing a deposit row into the empty last row of the grid behaves differently than on Windows. The values only hold because the test helper first inserts a row with the Insert key. The calculation tests should drive the grid the way a user does and check that the recalculation follows. First, a row typed into the empty new row keeps its values and gets a fresh empty row under it. Second, changing the interest rate in a cell recalculates interest, support and total when the user leaves the cell.

The calculation test in HesapTestleri calls SatirGir and then checks only the computed columns: conversion rate, TL amount, interest, closing date, closing rate, support and total. It checks them once directly and once after clicking Lbl_Hesap. It never checks that the typed inputs survived in row 0, nor the row count. Now SatirGir no longer presses Insert first, and HücreyeYaz presses Enter on the editing control. So the test has to prove the new-row path actually works. It should assert that the balance sheet date, currency, amount and conversion date are still in the row. It should also assert that G.RowCount is 2, meaning the row became real with one empty row under it.

The second gap is that the calculation test never edits an input after the row is computed. I'll type "10" into column 10 through HücreyeYaz. The Enter there is what leaves the cell. Then I'll check that column 11 (interest) and column 18 (total) both become 7.821,62, while support in column 16 goes empty. This pins down that the cell-leave handlers run through the real keyboard path rather than through a forced EndEdit.